Comments in the candidate-detection routine carry step numbers like "1)", "2)" and "3)". These imply a strict sequence that the code doesn't really follow. Elsewhere the numbering is already out of order or duplicated. Drop the numbering so the comments describe steps plainly and stay accurate as the code changes.

The detection routine labels its stages with numbered comments. The first sorts candidates by distance to the image center and keeps only N for visualization. The second is the BGA gray filter that compares against the opposite side of the edge. The third picks the one main candidate closest to the center. The numbers carry no meaning in the code, and between steps two and three there is an early return that shows the visualization. Across the component the numbering scheme has drifted: the measurement code mixes "3)" with "2.1)" through "2.7)". So the numbers mislead more than they help.

I'll strip only the numeric prefixes and keep each comment's wording, including the existing "degres" spelling. That way nothing semantic changes. Renumbering instead would just drift again on the next edit. The related form file gets the same treatment, where a leftover non-English "horizontal" comment and a stray non-ASCII hyphen also get normalized, and the measurement comment is reworded to describe measuring between the two clicked points. These are comment-only edits, so behaviour can't change and there is nothing for a test to pin down beyond the build still passing.